When a challenge map's last wave is marked as a boss wave, the battle preload screen goes looking for boss fight data that challenge battles do not have. The battle then fails to open. Challenge battles should open normally and show the wave's heroes, even when the wave carries the boss flag.

In BattlePreLoadWnd, the wave data's nIsBoss field picks the path in two places. When it is 0, the portrait comes from the first main hero that has data. In the later branch, when it is 1, the code calls CalculationsData.GetBossDataByIDLV with m_BossFightData.iBossID and iBOssLV, then reads aBossData.uPicID to get the hero group. A challenge battle has no boss fight data, so that lookup has nothing valid to use. The trouble is probably a null aBossData or a stale m_BossFightData.

I don't want to change the wave data or guard against a null aBossData. Instead I'll treat m_ChallngeBattle as the non-boss case at both decision points. The portrait check becomes nIsBoss == 0 || m_ChallngeBattle, and the boss branch also requires !m_ChallngeBattle. That way a challenge always fights and displays the wave's own heroes. A test should set the challenge map's last wave to nIsBoss = 1, create a challenge battle, check that it opens and can be fought, and then restore the flag to 0.